Several scripts in the game are hard to read because their variables have throwaway names. In the goal trigger controller for map 4 there are `isHunterOn2`, `avlb`, `avlb2` and `us`, and in the surrounding controllers there are names like `x`, `y`, `lcc`, `gsls` and `toDayS`. Anyone changing the game-over logic has to work out what each one means before touching it. I'd like these renamed to say what they hold. Gameplay, game-over timing, rewards and the level summary must all behave exactly as they do now.

This controller keeps parallel arrays, one slot per hunter. `updateHunters` builds them from the objects found by `hunterTags`. The position update fills two of them. `isHuntersOn` records whether a hunter's rect centre is at or above the goal's own position. The unhelpfully named `isHunterOn2` records whether the hunter is at or above the canvas bottom minus 10 units, which is the existing slack comment. `isForceNotAvailableForPlay` returns false when there are no hunters or when any slot of `isHunterOn2` is true. So `isHunterOn2` really means "this hunter is still within the canvas". The update then combines `avlb` (negated `isNotAvailableForPlay`, forced true when `checkPosition` is off) and `avlb2` (the force check) into the condition that sets `conditionOver.isAvailableForGameOver`.

None of this is wrong. The problem is that the names hide the meaning. The "2" suffix makes the second array look like a copy of `isHuntersOn`, and `avlb`/`avlb2` look like variants of one idea when one is negated and the other is a separate failure path. I want to rename them to `isHuntersInCanvas`, `availableForPlay` and `forceNotAvailableForPlay`, and `us` to `hunterObjects`. Then the game-over condition reads as its comment describes it: fail at once if every hunter is off the canvas, or once everything is idle if none is in play, and in both cases only when `ownedHunters` is empty.

I'm deliberately not restructuring anything. I could fold the two position arrays into one struct or rewrite the condition to factor out `ownedHunters.Count == 0`. Both would be tempting, but either would make this harder to review as a no-op. Renaming alone keeps every comparison, the `- 10` offset and the branch order untouched. The other controllers get the same treatment at the same time: `gsls`/`external` become `maps`/`map`, `lcc` becomes `levelCompleteController`, `x`/`y` become `collectedCoin`/`totalCoin`, and `toDayS` becomes `dayID`. Their clamping, modulo and negative-count handling stay as they are.

The main risk is serialization. `isHunterOn2` is a private field with no serialization attribute, so renaming it should not drop any inspector data. `checkPosition` is public, but it keeps its name. All the other renames are locals. I still need to search the project for any remaining reference to the old field name, for example through reflection or string lookups, although probably there is none. The compiler will catch ordinary references.

For testing, a build that compiles is the first check. Beyond that, the game-over flag should match the old behaviour in four cases:
- every hunter below the canvas bottom with no owned hunters;
- all hunters idle and below the goal centre;
- the same state with `checkPosition` off, which should not trigger game over through the idle path;
- an empty hunter list.

The level-complete summary and the daily bonus index should also show the same values as before.